Unit conversion throughout the UI hard-codes magic numbers: 25.4 mm per inch, 1440 base units per inch, 56.69 per mm, plus font-size and block-size limits. The same values repeat across many files. The factors should be defined once and shared, so they cannot drift apart and the intent is readable. Results must not change.

The two conversion helpers in this file turn a value in 1/1440-inch base units into display units. The millimetre helper computes dpi * 25.4 / 1440, rounds it to "F" + precision, then formats with N1. The inch helper computes dpi * 1 / 1440.0, rounds the same way, then formats with N2. The spin controls elsewhere repeat 1440 and 56.69291338582678 for every MM and Inch AddUnitInfo call except the block size one, whose MM factor is 1. I want every site to read from one named source. That means Const.POINT_PER_INCH here, the shared bPACEx4DORRAVEL.Constant.MM_PER_INCH for the 25.4, and Const.POINT_PER_MM for the per-mm factor.

The main risk is integer division. The inch expression uses 1440.0 on purpose so that dpi / 1440 does not truncate. If dpi is an integer type, POINT_PER_INCH has to be a double, or it has to be checked that dpi is already a double. Otherwise 1000 / 1440 becomes 0. The constants also need the exact old values, so that rounding stays the same. A test should pin the known examples: 1000 gives 17.6 mm and 0.69 inch. The culture-dependent parsing stays the same.